In the drag-drop question editor, adding a new answer item sometimes places it overlapping existing items, or in a spot that doesn't match its final size. The new item's size should be settled before it is positioned away from other items, so placement is reliable every time.

When a new answer is added, the panel creates an ItemLocation at point 0,0 with StaticValues.ItemMinSize, calls _answer.addAnswer, and then queues ThreadCorrectSizesRecalcSaveRedraw on the ThreadPool. Straight after queuing, it builds lstDontConflict from _answer.Answers and _answer.UserAnswers and corrects the new item's position. The size recalculation therefore races with the position correction. The conflict check can run against the minimum size or against sizes the worker has only half updated, and the outcome depends on timing.

I'll call ThreadCorrectSizesRecalcSaveRedraw(null) directly so sizes are final before the conflict list is built. The callback presumably ignores its state argument, but that needs checking. Because the recalc now runs on the UI thread, anything in it that marshals back to the UI thread could deadlock or be redundant, so that needs a look too. The background-item panel has the same pattern with ThreadedCorrectStoryRecalcSaveRedraw, so I'm changing it the same way. A test should add several answers in a row and assert that no two items overlap, using their recalculated sizes.